The generated controller files in the Tendering MVC project carry many `using` directives that nothing in the file references, including MvcBase auditing, generated-controller, serialization and grid-logic namespaces. This clutters the files, hides the real dependencies and produces compiler and IDE warnings. The goal is import lists that name only what each file uses, with no change in behaviour.

This controller in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` imports `Fenlalio.CommonLibrary.MvcBase.Auditing`, `MvcBase.Controllers.Generated`, `MvcBase.ViewElements.Elements`, `MvcLib.Constants`, `MvcLib.Serialization` and `MvcLib.ViewElements.GridLogic`. As far as I can tell, none of the types in the file resolve through those namespaces. The other generated controllers in this namespace carry the same kind of dead imports, so I'm cleaning them as a set. I'm only removing directives, not reorganising or sorting what stays, so each file still reads as close to its generator output as possible and the diffs stay small.

The risk is a type, extension method or attribute that resolves only through one of the dropped namespaces. Extension methods are the easiest to miss, because nothing names the namespace at the call site. Another is two namespaces exposing the same extension method name, where removing one changes which method gets bound. The test that settles it is a clean build of the project with no new errors and no change in resolved types. The existing controller tests should then pass unchanged. The generator templates probably emit these imports too and still need a look, or a regeneration will bring them back.